On the stacker crane motor view, a failed read of motor type or movement clears and disables the parameter button. When the reads later succeed with the same values as before the failure, the button stays disabled and without its target, and the user cannot open the motor parameters until the motor type changes. After any failure, the next good read should restore the button and picture. Separately, the motor data selection dialog opened from this view is never disposed, so each use leaks a form. It should be released whether the user confirms or cancels.

In the periodic update, motorType and motorIsLin are read from the drive. When both reads succeed, the values are compared with oldMotorType and oldMotorMovement to decide whether the button and picture need setting, and then stored. When a read fails, the catch path sets callParaAppli_Button1.Guid to null and disables the button but leaves the picture alone. It does not touch the old values, as the current comment says. That is the cause of the fault. After recovery the fresh values probably equal the stored ones, so the change check sees nothing new and the button never gets its Guid or Enabled back.

The simplest fix is to make the failure path invalidate the cached state. I set oldMotorType and oldMotorMovement to -1 in that branch, so the next successful tick treats the state as changed and sets the button and picture again. I could instead add a separate "was in error" flag, but that means another field and another condition in the compare. Resetting the sentinel keeps the existing comparison as it is. I still need to check that -1 can never be a real motor type or movement value and that both fields are integer-typed as the assignment assumes. Otherwise a real -1 would defeat the reset. The comment above the store also has to change so it states this behaviour instead of the old "keep last good state" one.

The second part is the click handler that builds a Form_DataSetSelector, configures the csv prefix and suffix filter and the per-drive directory, calls Scan and shows it modally. A form shown with ShowDialog is not disposed on close, and nothing here disposes it, so each click leaves one behind. I wrap its whole lifetime in a using block. The early return on cancel then still disposes it, and so does an exception thrown from Scan or LoadMotorData before the surrounding catch handles it. _SelectedDataSet is read inside the block, before disposal, so the loader still gets a valid value. The order of AnyDriveObject before LoadMotorData stays as it is.

A test should pin down the sequence good read, failed read, good read with identical values, and check that the button ends enabled with its Guid set again, and that the picture is correct. It should also check that cancelling the dialog does not call the loader.